The game-data version check can get stuck for good when a network step fails. If the delete list or the version data fails to load, the check waits forever or goes on with nothing. If a missing-file download errors or comes back empty, the check sits on that finished request every frame and never tries again. Players end up on a screen that never moves. Each failed step should retry until it works. The restart logic should also leave alone the early states that have not loaded or checked the version data yet.

The check is a state machine driven from Update. In WaitDeleteData it simply returns until FinishDeleteBundleData fires. That callback passes iBundle straight to Extension.XmlToData and moves to DeleteData, with no handling for a failed load. In WaitUpdateFiles, once mWWW.isDone, an error is only logged. A null byte array logs "nothing" and leaves mState as it is. So the branch sees the same completed request every frame and never asks again. FinishBundleData has the same gap as the delete callback: it parses whatever it gets for FunkyRacerVersion.

I'm treating a null iBundle as the failure signal for the bundle callbacks. In FinishDeleteBundleData I return to Wait, which reloads the delete list, instead of parsing null. FinishBundleData is not driven by a state that reissues the load, so it restarts the coroutine itself through MGameSystem.Self.StartCoroutine, using GLoadBundle.LoadServerAssetBundle with mURL, the "FunkyRacerVersion" name and itself as the finish callback. I still need to confirm that mURL holds the version bundle URL when this callback runs. If something else has overwritten it by then, the retry would fetch the wrong thing.

For the missing-file download, both an error and an empty result go back to GetUpdateFiles. Since the current entry has not advanced, the same file is requested again. I'm widening the empty test to include a zero-length array. An empty body that is not null would otherwise move on to SaveUpdateFile and write an empty file.

Somewhere later in the file, a restart path skips certain states. Today it only exempts the inventory states plus Error and Complete. With Wait now reachable again after a failed delete-list load, restarting from Wait, WaitDeleteData, DeleteData or CheckGameVersion makes no sense. Those states come before the version data is loaded and checked, so they join the exemption list. I'll update the comment there, and the comments in WaitDeleteData and WaitUpdateFiles, so they describe the retry and no longer say the check stays stuck.

These retries have no limit and no delay. The FinishBundleData retry in particular fires again as soon as a load fails, so a server that stays down means constant requests. That is worth flagging, but it is beyond this task. A test should cover four cases. A null bundle in FinishDeleteBundleData should leave mState at Wait. A null bundle in FinishBundleData should start a new load and not parse. A finished request with an error, null bytes or zero-length bytes should put the state back to GetUpdateFiles without advancing the entry. Finally, the restart path should leave the four early states untouched.